A shrink trap that is set to grab whatever collider sits at its position breaks when nothing is there. It indexes the first overlap hit blindly, so an empty result throws instead of letting the trap carry on. A trap with nothing to grab should simply shrink its own object and grow it back like any other. The rigidbody and particle-mesh traps pick their target the same way and share the problem. The world-piece test should prove the empty case works, not only the case with a ready-made target.

Today GetTarget in ShrinkTrap takes element zero of Physics.OverlapSphere at the trap's position with a 0.05 radius. It assumes something is always found. A hanging decoration with no collider, such as a lantern with only a MeshRenderer, gets an empty array, and indexing it throws. RigidBodyManipulationTrap and PSCustomMeshTrap repeat the same line, so the same failure waits in them.

My fix is to check the hit count and return early when it is zero, leaving targetObject alone. I could substitute the trap's own transform inside GetTarget. But the trap probably already treats an unset target as "use myself" elsewhere, so leaving the field alone keeps that one rule in one place. That needs a look before I rely on it. PSCustomMeshTrap goes on to call GetComponent on targetObject right after the lookup, so an early return there must skip that part as well. I need to confirm how each caller copes with a target that stays unset.

For coverage I add a Lantern beside the Pillar in the ShrinkTrap world piece. It has no collider, has overlapGrab set, and uses the same curve, and the zone triggers both traps. J30 then asserts that both Pillar and Lantern reach a zero scale after the first wait and return to one after the second. That pins down the no-hit case without a throw and the fallback to shrinking the trap's own object. I also widen the test comment to state these expectations, including that a crate teleported without the rotate option keeps its turn.